Retro rebate calculation crashes when a partial month from the previous period has no matching entry in the grouped monthly brackets. The calculation should finish anyway, and treat such a month as having no bracket instead of throwing.

In the loop over partialPreviousPeriodTransactions, IterateByMonthDescending assigns lastBracketBeforeCurrent with ??= from the bracketsByMonth indexer. A dictionary indexer throws on a missing key, so a partial month that has no parent in the grouped months aborts the whole handler. The existing comment already records this throw. I'll guard the lookup with ContainsKey and fall back to null. That keeps the ??= behaviour: once a real bracket is found it stays, and a missing month leaves the variable null so a later month can still fill it. TryGetValue would avoid the double lookup, but the conditional fits on one line with ??=. I'll also rewrite the comment to describe the new behaviour.

With a null bracket, the comparison with finalBracket usually differs, so AddDifferenceToRetro gets called with null. It is typed non-nullable, so I'll add a null-forgiving operator. It still needs a look whether AddDifferenceToRetro really copes with a null bracket, or whether it dereferences it. Tests should cover a partial month missing from bracketsByMonth and check that no exception is thrown and that the retro difference is sensible. They should also cover a missing month followed by a present one, to confirm that the later bracket is picked up.